The item-retrieval class in QBDCls is hard to read and maintain. Every static member is spelled out with the full class name, there are casts that add nothing, and in the non-inventory deserialization path the variables are named as if they held inventory data, which misleads anyone reading it. The file also switches nullable checking off for itself. I want it cleaned up so it reads like normal hand-maintained C#. Nothing a caller sees may change: the returned collection, the raw response string, the item table rows and the add count must all stay exactly as they are.

Today every reference to the class's own static state is written in full, such as QBDAllItems_Retrieve.dicResult, QBDAllItems_Retrieve.QBRequest, QBDAllItems_Retrieve._countAdd and QBDAllItems_Retrieve.AddRow. That happens in ClearVariables, RetrieveAllItems, RetrieveAllItems_Raw, the XmlDocument parser, GetDicResult, GetCountAdd and AddRow. There are also casts that do nothing: null is cast to XmlNodeList, a StringReader is cast to TextReader, each value stored into the DataRow is cast to object, and the ItemNonInventoryRet collection is cast to IEnumerable of its own element type just so that Count with an explicit type argument can be called on it. All of this is noise. It hides the real logic, which is the per-kind try blocks and the fixed column order used in AddRow.

The naming in the XmlSerializer path is actively misleading. That code reads ItemNonInventoryQueryRs, yet the local is called inventoryQueryRs and the loop variable is inventoryQueryRsItemNonInventoryRet. Anyone scanning it would think it touches inventory items. I'll rename them to nonInventoryQueryRs and nonInventoryRet, which says what they hold, and call Count() directly. Type inference picks the same element type, so the call means the same as before.

I'm deliberately keeping this to a readability pass rather than restructuring the parser. The eight near-identical blocks for ItemInventory, ItemInventoryAssembly, ItemOtherCharge, ItemNonInventory, ItemGroup, ItemService, ItemDiscount and SalesTaxItem invite a shared helper. However, they differ in where the price comes from: SalesPrice, SalesOrPurchase/Price, DiscountRatePercent, TaxRate, or a fixed "0" for groups. Each also has its own try/catch, so a malformed node stops only that kind's loop while earlier rows stay in the table. Folding them together risks changing that partial-failure behaviour, so I'm leaving the structure, the existing comments and the control flow of RetrieveAllItems exactly as they are. The Message handling and the "Error :" status text stay untouched.

I'm also dropping the file-level nullable-disable directive. Whether that actually turns nullable analysis on for this file depends on the project setting, which I still need to check. If it is enabled, the plain null initialiser for xmlNodeList and the unchecked indexer results like selectNode["IsActive"] will probably produce warnings. I'll look at the build output and decide whether to annotate or accept them. I won't change runtime behaviour to silence them in this pass.

The edge cases are about equivalence. Unqualified names resolve to the same static members, because nothing local shadows dicResult, QBRequest, QBResponse, Message, _countAdd or AddRow. Removing the object casts on the row assignments only makes the conversion to object implicit, so the stored values and column positions 0 through 5 are unchanged. Count() on the collection still returns the same number, so the early return when it is null or has no elements behaves identically. The System.Linq using must remain, since Count is an extension method.

A test should pin down what callers rely on. Feed a canned response through ExtractXMLResponseItem_Retrieve with several item kinds, including one node missing IsActive. Then assert that GetCountAdd equals the rows added, that the other kinds are still read, and that dtItem holds the same name, id, type, edit sequence, price and active values in the same columns. A second test should run the serializer path with non-inventory items and check the converted price and active strings. A third should check that RetrieveAllItems puts an "Error :" status entry in the returned collection when the connection call throws.